A dialogue character display can run a stale completion callback. When a timed animation is interrupted and the display moves to a new state, the old callback still fires after its delay and disturbs the new state. Callbacks from superseded animations should never fire.

Right now, when an animation with a callback starts, the code schedules it through Timer.StartTimer on the gameObject with the animation's duration, and the callback runs unconditionally when the timer ends. StopOngoingAnimations stops the tracked coroutines but has no way to reach a timer that is already pending. So if the display is interrupted, for example by a new character state arriving mid-transition, the earlier callback still fires later and acts on state that has moved on.

I'll keep a displayStateVersion integer and increment it at the top of StopOngoingAnimations. When scheduling, I capture the current version in the closure and only call the callback if it still matches. That is lighter than trying to find and cancel timers, and the Timer API may not support cancelling anyway, which I still need to check. A test should interrupt an animation before its duration ends and assert the old callback never runs, while an uninterrupted animation still calls it exactly once.